The test suite still names its tests and describes its files in terms of internal job numbers. Examples are "Job10_RoomsArrowsDetailsAndMenu" and header comments like "Jobs 10 to 15 and the bank and shelf codes of job 21". Those numbers mean nothing to anyone reading the tests or a failing test report. They also tie the suite to a work plan that no longer guides the code. Test names and file header comments should say only what is being tested, so that the suite reads on its own terms.

Today each xUnit [Fact] in this room scene file carries a "JobNN_" prefix. The prefixes are Job10 through Job15, and Job21 appears on two tests. The header comment opens by listing those job numbers before it says what the file covers. The part after the prefix is already a full description, for example RoomsArrowsDetailsAndMenu or BankCodeOpensForTheCoin. So the prefix adds nothing but a reference to an outside numbering. The duplicate Job21 on two unrelated tests (bank code and shelf code) shows that the numbers do not even map one to one onto behaviour.

I will drop the prefix and keep the descriptive remainder unchanged. I will not invent new names, because the existing suffixes already read well and renaming more would muddy the history. The header comment gets rewritten to describe the content: the room scene, bag, captions, pop-ups and room 1 with its bank and shelf codes, played through GameScene by taps. I could keep the numbers in a trailing comment, but that keeps the dead reference alive. Since no test bodies change, behaviour and assertions stay exactly as they are. The one thing to check is that the stripped names don't collide within the class. They don't in this file. In the partial RoomTests class, which spans several files, the names must be unique across all its parts, and that probably needs a quick look.

The same cleanup has to happen in the sibling test files: rooms 4 and 6–12, the people file, kitchen/garden/shop, sound/data/tables, and the boot/title/menu scenes. Otherwise the convention ends up half applied. Anything that filters tests by "Job" names, such as CI filters or scripts, would need updating too, and that still needs checking. No new test is needed; the existing suite passing under the new names is the check.